The receivables movement query screen (Adm.Fin.Consulta) needs look-ups over financial accounts, result centres, document movement summaries, payment types, card administrators and people/companies. The BeltaroFinanceiro context does not register these tables yet, so those look-ups cannot query them. Registering them would let the screen read them through the same context.

Today OnModelCreating in BeltaroFinanceiro registers only a fixed set of financial entities, with FIN_RECEBER_CARTAO last before the base call. The new partial class adds ExtendedDbSet properties for FIN_CONTA, CTB_CENTRO_RESULTADO, MVD_DOCUMENTO_MOV_RESUMO, LJV_TIPO_PGTO, FIN_ADM_CARTAO and TBC_PFJ. The new entity classes carry Table attributes in the LX_FIN schema. But the model builder still has to know these types. I register them explicitly beside the existing ones, before base.OnModelCreating, rather than relying on EF discovering them through the properties. That keeps the pattern the file already uses.

Registering FIN_CONTA probably also pulls in FIN_CONTA_TIPO through its navigation property. I should check that it maps cleanly and whether it needs its own registration. A test should query each new set with IdBeltaro set and unset. It should confirm the tenant filter applies, except on LJV_TIPO_PGTO, which is shared by all tenants. The model should also still build without mapping errors.